The routine that picks the active network adapter creates a UdpClient to find the local address, but never closes it. Each call leaves a socket open. The app runs this lookup during its connection and speed checks, so those sockets should be released once the address is known.

Today the method builds a UdpClient aimed at a remote host on port 80. A UDP connect sends nothing, but it makes the OS choose a route, and that route shows which local address is in use. The method reads the address from socket.Client.LocalEndPoint and then moves on. It matches that address against GetAllNetworkInterfaces and returns the matching adapter, or null if none passes the filters. The socket is never disposed on any path, and an existing comment already says so. The fix is to close it right after the address is read, because nothing later uses it. I will then remove the part of the comment about disposal.

A using block would also cover the case where the constructor succeeds but reading the endpoint throws. Closing right after the read is simpler and matches the change I want, though an exception between creating and closing the socket still leaves that socket unclosed. The same clean-up of pings and WebException responses is going into other files. A test should confirm the same adapter, or null, is returned as before, and that repeated calls no longer grow the handle count.